Dragging tree nodes in the server manager's tree view can crash with a null reference. This happens when dragging or dropping a top-level node next to another top-level node, and when a drag carries a data format whose payload comes back empty. These drags should be handled normally instead: sibling root nodes are treated like any other same-level move, and empty payload formats are skipped.

When deciding whether a drop is a no-op, both the drop handler and the drag-over handler check that the source and target share a parent and have the same node type. They then dereference `source.Parent.GetType()` (or `this.draggedTreeNode.Parent.GetType()`) to rule out containers of the same or a derived type. For root-level nodes `Parent` is null, and `source.Parent == target.Parent` is then true for two roots. So when two root nodes of the same type meet, evaluation reaches `Parent.GetType()` and throws. I'm guarding each of the two parent-type clauses with `Parent == null ||`. With no parent, a root sibling of the same type counts as a plain reorder and returns early, just as a non-container sibling does. I'm keeping the condition's structure and only guarding it, rather than reworking it, so the non-null behaviour stays exactly as it is.

Separately, the drag-enter loop over `e.Data.GetFormats()` calls `GetData(format).GetType()` directly. A format may report itself yet return null data. In that case I skip that format and keep looking for a registered type. Tests should cover dragging one root node over and onto another root of the same type with no exception and no move. They should also cover a drag whose first format yields null while a later format yields a registered type, and check that the later one is still picked up.